Several drawing and shape classes use local names that mislead or look like leftovers. Examples are `bounds2` where there is no first bounds, a plural `atts` or `entities` holding a single item, and `DerivedBackColor` used as the fill for object-reference attributes. Rename them so each name says what it holds. The output must stay exactly the same.

In the selected-point branch the code rounds the path's bounds into a local called `bounds2`. It inflates that by `MovableShape.FocusBorderSpace` on each side and passes it to `ControlPaint.DrawFocusRectangle`. Nothing named `bounds` comes earlier in that block, so the "2" suffix suggests a second rectangle that doesn't exist. It is probably a leftover. Renaming it to `bounds` is a local-only rename. The rounding, the inflation and the drawing call stay as they are.

This fits a wider naming cleanup. Loop variables `atts` become `att`, the local `entities` becomes `entity`, and the menu item `mnARS` becomes `mnARR` to match its `mnARR_Click` handler. The static `erSingleAttribute.DerivedBackColor` becomes `ObjectBackColor`, with its one shown reader and doc comment updated. That field is public, so I still need to check other references across the project. No behaviour test is needed. Compiling and confirming the focus rectangle still draws around a selected point is enough.